Claiming the first world-map gate reward (the sword plus the Cook) should hand the sword over as a real piece of equipment, not a stacked bag entry. It should sit beside the sword the new role brings, and the reward tip should name it, so players see what they got.

Right now the WorldMapMoreTests check after clicking RewardItem0/GateBtn expects role.bag["eq:wuqi01"] to be 1 next to the hero:103 unlock. That treats the sword as a stackable bag item, which no longer matches how the game should grant equipment. The test should instead look at role.equips. There the reward sword is a second instance of eq:wuqi01, probably because the Cook joins with one of its own. The bag must not gain an eq:wuqi01 key at all. I still need to confirm where the new hero's starting sword comes from.

I am packing the three facts into one tuple assertion, so a failure shows the equip count, the hero unlock and the bag state together. Counting by id, and not checking one slot, keeps it from depending on list order. I am also asserting that Tip() contains "Iron swordx1", so the reward is named to the player. The HeroUnlock_Name_Text check, the NowClickLayer of 2 and the SureBtn close stay as they are.